In this test, the comment above the follow-up service calls after the mail send says the UI thread makes those calls. It does not. The comment should describe what actually runs, so nobody misreads what the test checks or "fixes" it wrongly.

After the test pumps Application.DoEvents until del_res completes and checks the "#Mail Send Successfully." status, it runs ten ExecuteSelectStatement calls inside Task.Run. The test thread then blocks on Calls.Wait with a 20000 ms limit and does not pump messages. The comment says these calls are made by the UI thread while it waits on each one. That is wrong on both counts. A worker thread makes the calls, and the UI thread just waits on all of them together without processing messages. That non-pumping wait is probably the point of the check: the data calls must get answers even when the UI thread cannot service anything.

I am only changing the wording. I considered moving the calls onto the UI thread so they match the comment. That would change what the test exercises, and the blocked-without-pumping case is the one worth pinning down. The new comment should say "data calls" and "waits on them without pumping". The assertion, the timeout and the Form.Close stay as they are.